In ShowDetails and SetReadOnly, the Chinese comments are chopped into fragments spread over several lines, a few words per line. This makes them hard to read and looks broken. Each comment should read as one natural sentence on one line, with the meaning unchanged.

Right now ShowDetails opens with a four-line comment that splits "将类数据显示到界面上" into pieces. SetReadOnly does the same twice. One comment above the foreach says all scTextBox controls should become read-only, and one inside the loop repeats that, split over three lines. No line holds a whole thought, so a reader has to piece the sentence together. I'll join each one into a single line and keep the exact wording, with the spaces removed, because Chinese doesn't put spaces between these words.

This is comment-only cleanup. The calls to ClearList and Entity2View, the type check on scTextBox and its subclasses, and the ReadOnly assignment all stay as they are. Behaviour doesn't change, so no test is needed beyond confirming that the file still builds. I keep the redundant comment inside the loop rather than deleting it, so that nothing beyond formatting changes in this pass.